The client has no way to ask the server for any of the soul-gathering (聚魂) or spirit-pet (灵宠) actions, so the pet screens being built cannot do anything. Players need to be able to open the old soul-gathering view, draw with white or blue soul points (single or ten at a time), convert soul points up a tier, send a pet into battle or withdraw it, swap items between carry positions, swap a battling pet with a bagged one, and refine a pet. Each of these should reach the server as the matching command with its arguments.

Right now the operation wrappers in this namespace cover only things like logout. Each wrapper is a static class with a single Go method that hands a command name and its arguments to MsgM.SendMsg. Nothing in it touches soul-gathering or pets. The new PetStore base class already calls Operation.CmdPetRefine.Go(selectedRid). EvocationM plus a msg_evocation_info_new handler now keep the server's last result, but nothing on the client triggers that result yet.

I'll keep the existing pattern: one small static class per server command, each with a Go method that wraps every argument through LPCValueFactory.Create. I could build one generic sender that takes a command string and a params array. That would spread raw command strings through the UI code and drop the typed signatures, so callers like PetStore lose compile-time checking of argument order. The commands I need are CMD_REQUEST_EVOCATION_INFO with no arguments, and CMD_DO_EVOCATION_NEW with an attrib of "sp" or "bsp" and a fastMode that means ten draws when it is 1. Then come cmd_sp_exchange with attrib and amount, CMD_EMBATTLE with a rid and a pos where 0 withdraws, CMD_SWITCH_PROPERTY with two position strings, CMD_FORMATION_EXCHANGE with two rids, and CMD_PET_REFINE with a rid. The server names them this way. cmd_sp_exchange is lowercase, so its wrapper class is named Cmd_sp_exchange to match, even though the other classes use CamelCase.

The client does not validate attrib values or pos ranges. The server decides, and any "sp"/"bsp" or pos 0 semantics go only into the doc comments. A test should stub MsgM.SendMsg and check that each Go sends the exact command string, with arguments in the right order and of the right LPC type: strings for rid and pos strings, ints for fastMode, amount and pos. The PetStore subclasses and the soul-gathering view still need to call these wrappers.